Stage 463 ships a colour overlay, but the level loads without it and falls back to the default colour grid. Also, the developer tool that writes the stage switch emits text that doesn't match the real switch. I want stage 463 to load its colour overlay and the generated text to be usable as-is.

Right now the stage-463 case in GetStageDataArray assigns data, _dataPao and _dataChain but never _dataColor. So _dataColor keeps whatever default it holds, and the stage's colour grid never reaches the engine. The field is spelled stage463ColorData, while the default is stageDefaultColorMuskData. The tool's Type.GetField lookup skips any overlay with a different spelling, so this mismatch is probably why the case was generated without it. Rather than teaching the tool a second spelling, I'll rename the field to stage463ColorMuskData and assign it in case 463.

GetStageDataArrayEx also writes "_tempData = stageNData;", but the switch uses data. I'll emit data and update the summary comment to match. The tool should also get a default convertFileName, since it is null today.

A test should set stage463ColorMuskData and check that engine._stageDataColor picks it up. It should also check that overlays set for another stage, such as 465's arrow grid, don't leak into 463.